The path-documentation helpers use a parameter name that does not match what it does. Callers pass `highlightAsRed: false` where they seem to mean "don't wrap the path in quotes." I want one clear, consistent parameter name across the path helpers so the generated step descriptions are easy to read and maintain.

Here the create-folder documentation calls `AddAsPathToDocumentation` on `FolderName` and `ParentFolderPath` with `"b"`, an empty string and `highlightAsRed: false`. Some Sharepoint commands already call the same helper with `encloseInQuotes: false`. They also pass `encloseInQuotes:` to the path `ToString`. That suggests the helper's flag is really about quoting and that the names have drifted. I'm probably renaming the helper's parameter to `encloseInQuotes` and the `ToString` flag to `quoted`, so the two no longer share a name. I'm not adding an overload that keeps the old name alongside, because that would keep the misleading name in use.

Because these are named arguments, the rename breaks every caller that still uses an old name. That is useful: the compiler lists them for me, including the copy-folder and delete-file commands and the Sharepoint `ToString` checks. Positional callers are unaffected. The delete-file step also moves to a shared file-not-found helper, and its wording needs a check. A test should confirm that the create-folder description is unchanged. The folder name should be bold and unquoted. A parent path that trims to ".", "\" or blank should be omitted, and one like "reports" should be shown.